The quest window still checks quest types against an old enum, which no longer matches the type of QuestData.QuestType. Main quests should keep their behaviour: the restriction notice, the hidden reward and the disabled complete button. The window should build against the quest type the rest of the code uses.

The quest window compares questData.QuestType with E_QuestType.Main in two places. The first is the branch that disables button_Complete and button_Start and then, for a main quest, deals with obj_Restriction when it is not active. The second is the check that hides mReward and disables the complete button for main quests or when the quest is not in single mode. QuestData.QuestType is probably now of the QUEST_TYPE enum, so these comparisons no longer line up. I could cast between the two enums or keep an alias, but that leaves two names for one idea. Comparing directly with QUEST_TYPE.Main is simpler.

The main risk is meaning: QUEST_TYPE.Main has to denote the same quests as before. I still need to check that, and to find any other E_QuestType uses in the project. A test should pin down three cases. A main quest gets the restriction notice and no reward. A non-main quest in single mode still shows its reward. Party play hides the reward whatever the quest type.